Tidy up naming in the menu, UI and AI scripts. Several identifiers are misspelled or vague. InitializSelection and PlayerColorSelction are missing letters, PlayerChoosedColor is ungrammatical, and the scale-pulse curves in AIUtilities are called "One" and "Two" when they drive the x and y axes. The names should say what the code does without anyone having to read the body. Behaviour must stay exactly the same.

In AIUtilities the pulse animation builds two AnimationCurves from the object's previous localScale. Each curve starts at the scale on its axis, rises linearly by 0.3 at 0.25 s and gets a key back at the original value at 0.5 s. They are bound to "localScale.x" and "localScale.y" on a legacy clip that is added as "test". The names scaleCurveOne and scaleCurveTwo hide which axis each one controls. You only find out at the SetCurve calls. Renaming them to scaleCurveX and scaleCurveY makes that clear where they are declared. These are locals, so nothing outside the method is affected. I'm leaving the clip name, key times and offsets untouched.

The renames in the other scripts carry more risk. InitializSelection and PlayerColorSelction are public, so every caller has to be updated: MenuHandler.Start and UIManager's start-up code. Any inspector-wired UnityEvent or SendMessage string that still uses the old names needs a search, because the compiler will not catch those. The XML doc comment in UIManager should use the corrected name too. The PlayerChoosedColor local becomes playerChosenColor. No test needs new assertions. The project should compile, and the pulse, colour selection and two-player setup should behave as before.